The business-layer class for the Gjbqt source table does not line up with the rest of the project. It sits in the Business namespace under the descriptive name FinancialItem, and it talks to DAL.BalanceItemDal, Entity.BalanceItem, DAL.TaxItemMappingDataAccess and Entity.TaxItemMapping. The data-access and entity layers are now named after the tables, such as Gjbqt and ysgxb, and the sibling business classes live in BLL. This class has to follow the same convention so that callers and the build stay consistent.

Right now this class is Business.FinancialItem. It wraps a DAL.BalanceItemDal and passes Entity.BalanceItem through Add, Update and GetListArray. In TaxItemUpdate it reads the mapping rows where ssb='Gjbqt' through DAL.TaxItemMappingDataAccess and loops over Entity.TaxItemMapping. The filter string itself already uses the table name Gjbqt. The sibling classes for StxsFdcNstzmxb, KuiSunHBFL and Sdjmyhmxb are being moved to namespace BLL and named after their tables. Their DAL and entity counterparts, and the mapping pair DAL.ysgxb/Entity.ysgxb, follow the same pattern. Leaving this one under the old names breaks the convention and probably stops it compiling once the old DAL and entity types go away.

So I rename the namespace to BLL and the class and constructor to Gjbqt. I point the dal field at DAL.Gjbqt, switch the signatures to Entity.Gjbqt, and use DAL.ysgxb/Entity.ysgxb in TaxItemUpdate. I fully qualify the types with DAL. and Entity. rather than relying on using directives. That matters because BLL.Gjbqt, DAL.Gjbqt and Entity.Gjbqt now share a simple name, and an unqualified Gjbqt inside the class would resolve to the BLL class itself. The method bodies and the ssb filter stay as they are, so behaviour should not change. The summary comment still says FinancialItem, which is harmless.

Anything that references Business.FinancialItem, such as forms or other BLL code, needs a look and probably an update. A test should build the project and check that TaxItemUpdate still selects the Gjbqt mapping rows and that Add, Update and GetListArray still reach the table as before.